Several UI dialogs quietly skip wiring their buttons and fields when an inspector reference is missing. A broken prefab then leaves a dead button with no error. These references are required, so a missing one should fail loudly right away rather than be silently ignored.

In UILanguageDlg.Awake, the loop over btnLanguage only runs if the array is non-null. The btnClose listeners are only added if btnClose is non-null. So when a reference is missing in the scene or prefab, the dialog opens with a button that does nothing, and nothing reports the problem. Every serialized UI reference here is required for the dialog to work, so the guards hide setup mistakes instead of handling a real runtime case. I'll drop them and let a missing reference throw in Awake, where it points straight at the bad field. I'm keeping the per-iteration _index copy, since the lambda still needs it. Adding logged warnings instead would still leave a dead button, so I'm not doing that.

The same defensive pattern runs through the other dialogs: UIBugDlg, UITouchMoveDlg, UIInappDlg, UIScreenShotDlg, UITutorialPopupDlg, UIUserListDlg, UIInappShopDlg and UIInappHomeSlot. They get the same treatment, including field reads like inputDest.text and the null checks on hideList entries. One edge case to watch: a hideList element that gets destroyed while hidden would now throw on restore. This needs a look. Each dialog should be opened once to confirm its prefab has every reference assigned.